The WSImportEksport test classes carry summary comments that only restate what the test code and fixture helpers already say. Several assertions also lean on shared reference data or audit-history rows the tests do not create. The suite should be leaner and depend only on data it sets up.

In the JPK test class, the class-level summary and the summary on Dane() only repeat what the setup code shows. Dane() makes a day of its own from a random offset after 2200-01-01 and a unique name from Soap.Unique. Those comments will drift as the fixture changes, so I'm dropping them rather than keeping them in sync. The same goes for the summaries in the other ImportEksport test classes. The fixture code itself stays as it is.

The sibling classes have a second issue. Some assertions check data the tests never insert. One expects a "ZZ" country and another "2|EUR" in the currency dictionary. Others check column metadata from ZwrocKolumny, or rows in kontrahent_hist and lokalizacja_hist, which are probably filled by triggers. These make the tests depend on the database setup rather than the service behaviour, so I'm removing them. The remaining assertions still cover the behaviour the tests own: the returned rows, the updated names and the exported locations, all tied to the unique values each test creates.